The prefabs built in code for the bullet, the laser, each boss and the coin have colliders and behaviour scripts but nothing to render. They are invisible in the scene, so they cannot be told apart or checked visually. Until real art exists, each of them should at least carry a sprite slot named after what it represents. That way the missing art is obvious and easy to swap in later.

Right now Bullet, Laser, Boss and Coin each start from Obj and then add only colliders, a Rigidbody2D, tags and logic components such as KillerScript and LaserLogic. None of them gets a renderer, so the objects exist physically but draw nothing. The fix I want is a small static helper, Placeholder(GameObject, string). It adds a SpriteRenderer and assigns a blank Sprite whose name says what it stands for. Each builder calls it right after Obj. I prefer a named blank sprite to loading assets by path because the art doesn't exist yet. It also leaves an obvious name to search for or replace later.

For bosses, I derive the sprite name from the boss name with ToLowerInvariant. That keeps the naming consistent with the hand-written lowercase names "bullet", "laser" and "coin", and it avoids culture-dependent casing. Other files probably have to follow along: anything that looks up sprites by name, or tests that count components on these prefabs. Those still need a look. A test should confirm that each built prefab has a SpriteRenderer. It should also check that the sprite name matches the expected lowercase string, including one boss from BOSSES.